The seal, Update Now and Details commands in the updater's view model hand their execute and can-execute logic to RelayCommand as parameterless anonymous methods. This form does not say which callback shape it means. Once RelayCommand accepts more than one callback shape, the compiler can no longer tell which constructor these calls should use, and that blocks the build. The wanted outcome is that these commands build cleanly and always use the parameterless execute and can-execute form. Their behaviour and enable rules must not change.

Right now `SealCommand`, `UpdateNowCommand` and `DetailsCommand` each build a RelayCommand from two anonymous methods written as bare `delegate { ... }` with no parameter list. In C# that form converts to any delegate type whose parameters it can ignore. It fits an `Action` as well as a one-argument action, and a `Func<bool>` as well as a one-argument predicate. If RelayCommand offers both a parameterless and a parameter-taking constructor, which I believe is the reason for this work, each of these calls becomes ambiguous. The bodies never use a command parameter. They read `SealKind`, `Busy`, `_installing` and `_latest` and call the other commands with `null`.

The smallest fix is to write each one as `delegate ()`. That states the empty parameter list and pins the conversion to the parameterless overload. I could instead switch to lambdas such as `() => ...` or cast to `Action`/`Func<bool>`. Either would work, but the explicit empty list keeps each body exactly as written and matches the anonymous-method style already used here. I leave the bodies untouched, including the seal's chained ternary that forwards to `UpdateNowCommand`, `LaunchCommand` or `BrowseGameCommand`, and the early-return rules for blocked plans and non-Message issues in Update Now.

Other bare `delegate` blocks in this file, or elsewhere in the project, that feed RelayCommand probably need the same treatment and still need a look. The tray wiring in the main window is being adjusted in the same pass; it uses lambdas, so it is not affected by this ambiguity. A test should confirm that the project builds. It should also check that `CanExecute` for each of the three commands still gives the same results for every relevant mix of `Busy`, `_installing`, plan presence and `SealKind`.